The stage controller in this file uses throwaway local names that make it hard to follow. `a` holds an Animator. `t` holds a StageColorAnimation. `s` holds a MaptipScriptBase. `select` holds an instantiated background. `bark` is the loop variable over maptips. `_parent` walks to the end of a route chain. Readers have to work out from context what each one is. The goal is to rename these locals so each says what it holds, with no change in behaviour. Matching cleanups are happening in neighbouring files, so the codebase reads consistently.

Pausing and resuming the stage colour animations works the same way twice. Each of the two methods looks up the Animator under `skyboxColorAnimation_` and under `maptipColorAnimation_`, stores it in a local named `a`, and sets its speed to 0 or 1. The skybox and maptip colour setup instantiates a copy, gets its StageColorAnimation into `t`, and hooks OnLateUpdate and OnChangeTimeSlot on `t`. Background instantiation stores the new object in `select`, which is a particularly misleading name because it suggests a selection and not a background instance. CreateMaptipTable iterates `stageData_.Maptips` with a variable called `bark`, which has no apparent relation to maptips. The reason for it is unclear.

Further down, the code that spawns a maptip copy keeps its MaptipScriptBase in `s`. It sets SequenceCount there, based on whether the previous piece is a sequence partner. The route-reservation code walks `node.Child[routeIndex]` down through `Child[0]` until there are no children and passes the result to ReserveNextMaptip. The variable is called `_parent`, yet it ends up as the end of the chain. Its leading underscore also looks unlike the trailing-underscore member-field style used elsewhere here, such as `background_` and `stageRoot_`. That is why readers trip on it.

Nothing here is broken. The need is readability. I'll rename `a` to `animator`, `t` to `colorAnimation`, `select` to `background`, `bark` to `maptip`, `s` to `copyScript`, and `_parent` to `chainEnd`. I considered bigger refactors the code suggests, such as folding the duplicated pause/resume blocks into a helper that takes a speed, or merging the two near-identical colour-animation setup branches. I'm deliberately not doing that now. A pure rename is trivially reviewable and carries no behavioural risk, and the existing comments about each block still apply unchanged.

A few spots need care. The new `background` local sits next to the field `background_`. The code uses `background_.transform` as the parent, so I have to keep the trailing underscore on that reference and only rename the local. `copyScript` must not collide with `copy`, which is still the GameObject. The names `animator` and `colorAnimation` are reused in sibling `if` blocks, which C# allows because each is scoped to its own block, just as `a` and `t` were. The lambdas keep their parameter `o` and the time-slot parameters as they are, so their bodies are untouched. `backMaptip.GetComponent<MaptipScriptBase>().SequenceCount + 1` stays the same; only the assignment target changes name.

The same kind of rename is being applied in the neighbouring files. `s` becomes `data` and `a` becomes `animator` in the time-slot animation code. `buf` becomes `part` in the background scroller. `ret` becomes `isSuccess` or `loaded`, and `num` becomes `pendingReports`, in the leaderboard and achievement tasks. `source` becomes `name` in the scene-name lookup. `temp`, `sa1` and `sa2` become `previousTime`, `sineNow` and `sinePrevious` in the gacha movement. I'll keep the style consistent with those. Because every rename is a local or loop variable, nothing outside this file references these names. No public API, serialized field or inspector binding changes, so Unity scenes and prefabs should be unaffected.

For testing, behaviour must be identical, so the checks are regression-style. Pausing should freeze both colour animators and resuming should restart them. Skybox tint and ambient light should still follow the animated colour each frame. Time-slot changes should still reach RaceEventRaceiver. The background should still be parented under `background_`. Duplicate maptip IDs should still make the table Add throw. SequenceCount should still increment across consecutive sequence maptips. Route reservation should still extend from the deepest first-child node when fewer maptips than `depth` exist. A clean compile plus a play-through of a stage covering time-slot changes and branching routes should confirm it.